The training-resolution check in the dataset pipeline job runner hardcodes its own 768 and 1280 bounds. The settings screen and the recipe settings enforce the same limits separately. These copies can drift apart, so a job could accept or reject a resolution the UI disallows. All of them should share one definition of the valid range.

In DatasetPipelineRunners, the 'trainingResolution' job parameter is parsed as an invariant-culture integer. It is rejected with an InvalidOperationException if parsing fails, if it is below 768, or if it is above 1280. TrainSettingsViewModel clamps Resolution with those same literals. So the range lives in at least two places, and nothing keeps them in step. The other training knobs (dimension, alpha, epochs, repeats, learning rate, save interval) are getting the same treatment: they move to named bounds on TrainingSettings. This runner should reference TrainingSettings.ResolutionMin and ResolutionMax instead of its literals. That means importing Calletec.Core.Training here.

The comparisons stay strict, so both endpoints remain accepted. The exception message may spell the range out in text; I still need to check it so it doesn't quote stale numbers if the constants change. A test should pin down that 768 and 1280 pass, that 767 and 1281 throw, and that the runner and the view model clamp agree on the bounds.